Android layout and view IDs across the app are named inconsistently, with names like Activity_Eula, EulaWebView, textView2, imageButton06, close_p. They are hard to trace to the screens that use them. We want one readable convention so each ID clearly names its layout and its role. The EULA screen needs to follow it too.

Right now the EULA activity inflates Resource.Layout.Activity_Eula. It looks up EulaAcceptCheckBox, EulaWebView and EulaCloseImageButton. Those names don't match how the rest of the project is being renamed: layouts get a Layout suffix, or FragmentLayout for dialog fragments, and view IDs take the form LayoutName_Role. So for this screen I'm switching to EulaLayout, EulaLayout_AcceptCheckBox, EulaLayout_WebView and EulaLayout_CloseButton. The WebView loading order, its client, and the close handler stay exactly as they are. I'm also not aliasing the old names. Keeping both would just bring the inconsistency back.

The C# references only compile if the layout XML file is renamed to match and its android:id attributes are changed too. That probably means renaming the resource file itself, so I need to check there. A build will catch any ID I miss, because Resource constants are generated. Still, I should smoke-test that the EULA screen opens, loads Eula.aspx, and that the close button works.